When the program starts, it opens the label ports, hosts the light service for the handhelds, and then just sleeps forever on the console. No screen ever appears, so an operator cannot manage locations from the desktop. The only way to stop it is to kill the process, so the service and ports are never closed cleanly. The printer names also cannot be set from App.config. Starting the program should open the location management screen. Closing the last screen should shut down the service and the ports in an orderly way.

Right now Main reads App.config, opens the ports, joins the labels to the ServiceLight delegates, and hosts the service. It then blocks on Thread.Sleep(Timeout.Infinite), so the host.Close() and unart_manage.exit_com_sys() calls after it are never reached. I want a Windows Forms message loop in that spot instead. The sleep goes, System.Threading gives way to System.Windows.Forms, and Application.Run takes an ApplicationContext. I make that context through a small ShowScreens helper rather than passing a single form to Application.Run. Each form is shown on its own and counts toward an open total. When that count falls to zero, the helper calls ExitThread, so adding screens later is just one more argument. The counter is decremented only inside FormClosed on the UI thread, so it needs no locking. If ShowScreens is called with no forms, the loop would never end, but Main always passes the location form.

Before the screens open, I read printerNameCode and printerNameA4 from AppSettings into WmsConstants. A missing key falls back to the constant's current value. Whether Main should be marked STAThread for the DevExpress forms still needs a look. Tests should open LocationmgrForm the way Main does, on a single STA thread. They must answer its message boxes through BasicRibbonForm's hooks so that nothing modal blocks. They should check that querying fills the grid, that the port filter works, and that bad input adds no locations.